The tests do not check two things. After the undo that the test performs, the undo menu item should be disabled and the fives box should be scorable again. Changing the player count in the options dialog should take effect even when OK is pressed while another tab is selected. These cases should be covered so that regressions are caught.

The existing test ends by checking that the state is rolled back. The player array index is 0, PlayerArray[0].fivesScore is back to -1 and the players list shows "0". It does not check that editUndoMenuItem is disabled again, or that the category really is open. If the field were reset but the text box stayed locked, the test would still pass. So I will assert that the menu item is disabled, score fivesTextBox through the same Score helper, and expect "15". This relies on the dice set up earlier in the test, which probably give 15 for fives.

The options test already confirms that the players list updates after the dialog. It does not cover the case where the user changes playersNumericUpDown and then switches to another tab before clicking OK. If the value were read only from the visible page, or dropped when the tab changes, this would break quietly. I will reuse the OnDialog hook, set the count to 2, set optionsTabControl.SelectedIndex to 1, press okButton, and expect " Player 1 0 Player 2 0". Only the test file changes.